In the Modbus address configuration dialog, changing the discrete data starting address relabels the discrete registers list wrongly: the addresses appear shifted, so the first register does not show the starting address that was just entered. The list should always begin exactly at the chosen starting address and count up one per discrete, matching what is actually configured. Otherwise users misread where each discrete lives in the Modbus map. The existing dialog test should also cover this.

The renumbering branch for the discrete registers list works out the first address as configuration.DiscretesStartingAddress plus startIndex minus one. The loop that follows already handles startIndex being zero by starting j at startIndex itself instead of startIndex - 1. The address formula has no such guard. When the whole list is refreshed from index zero, which is probably what happens when the starting address itself changes, firstAddr ends up one below the configured start. Every label is then off by one.

I want the address calculation to follow the same rule as the loop's start index: subtract one only when startIndex is greater than zero, otherwise add nothing. That keeps the pair consistent without changing how partial refreshes from a later index behave. Changing the loop instead, or changing what callers pass as startIndex, would affect the partial-update path that already works, so I leave those alone. I should still check how each item's text is derived from firstAddr inside the loop to be sure the first row gets exactly firstAddr.

For the test, I'm extending the existing dialog scenario. It switches tabControl to the second tab, sets nudDiscreteDataStartingAddress to 20, and reads the text of every item in lvDiscreteRegisters as integers. The assertion should pin down the whole sequence: Enumerable.Range starting at 20 with ModbusAddressConfiguration.BaseModelDefault.Discretes.Count entries. That covers both the first value and the contiguous numbering after it.